The tresor browser view model no longer builds against the current shared APIs. The list view enum, the result of the tresor-create chooser dialog, and the path utilities have been reshaped, and some names are now ambiguous. This file needs to compile again and behave as before. Dismissing the chooser must still abort tresor creation. The non-list default view must still be the icon layout. Placeholder rows for new tresors must still be recognised, so the new-folder metric reports them correctly.

Three things in this view model no longer match the APIs it uses. In the constructor, when GlobalData.CloudBrowserViewModeList is false, ViewMode gets ListViewMode.Large, and that enum value is now called Icons. In the create-folder flow, the code returns early when ShowTresorCreateChooserAsync yields TresorCreateChooserDialogResult.Cancel, and that value is now called Closed. The communication service and the tree view model compare against the same value, so their checks move to Closed too. That keeps every caller consistent: dismissing the chooser still creates nothing.

The bare name CreateTresorViewModel is probably ambiguous now, because another type of that name seems to be reachable through the usings. Two places depend on it. One builds the placeholder item added to Items, with isV3 and whether the view is in list mode. The other is the type test in the finish path that sets isTresor for the NewFolderFinished metric. If the second one bound to a different type, every new tresor would be logged as a plain folder, with no compile error to warn me. So I qualify both through CloudItemViewModels rather than changing the usings wholesale.

For paths, another file now imports WinGuiV5.Utilities.PathUtilities as a namespace. I add an alias for PathUtilities here so the name resolves in one clear way in this file. Any remaining path calls here still need a check against the static helpers, since callers elsewhere are moving from extension methods to MyPath and FsPathUtils. A test should pin down three things. Closing the chooser leaves Items unchanged. The default view mode is Icons when the list setting is off. A finished tresor placeholder logs with isTresor set to true.